The states a photo's face analysis can be in have muddled names. "Pending" is reported both for photos nobody has looked at and overlaps in meaning with the list of photos still waiting for work. "Temporary" hides the fact that the detector simply could not run. "Complete" versus "complete but empty" reads as a progress stage rather than a result. The photo-composition value for unanalysed photos uses a different spelling and term again. I want one consistent vocabulary across face analysis and composition: not analyzed, unavailable, faces found, no faces. Behaviour must stay exactly the same.

Today `Pending(context, revision)` picks photos that have a hash and no analysis row matching the revision and hash, where a row in the Temporary state does not count. So a photo whose detector run could not finish is offered again. `SaveFaceAnalysisAsync` rejects a result whose state is Pending. It also rejects any non-Complete result that carries faces, and it stores Complete with zero faces as CompleteEmpty. The face loader reports Pending when no analysis row exists. The meaning is fine. The names are the problem. Having both a query method called `Pending` and an enum value called Pending invites misreading. Temporary describes how long the state lasts, not what happened.

I rename the values rather than adding new ones beside them. Every check keeps its shape: the retry filter still excludes only the unavailable state, faces are still allowed only for the faces-found state, and an empty faces-found result still collapses to no-faces. The saver in the partial class already uses Unavailable, so a later unavailable result does not overwrite a real analysis. The composition setter uses NotAnalyzed as the rejected manual value, so the same term runs through both enums. One thing I still need to check is how `FaceAnalysisRow.State` and `Composition` are persisted. If they are stored as integers, the ordinal order must be kept. If they are stored as names, existing rows need a migration. UI text, serializers and any switch over these enums elsewhere probably need the new names too.

Tests should pin down four things. A photo saved as unavailable is returned again by the work query. A result with faces but a state other than faces-found throws. A faces-found result with zero faces reads back as no-faces. A photo with no analysis row reads back as not analyzed with an empty face list.